Clearing the player's progress before a fresh user-data download also wipes the quest table (the digests), the conquest expedition data and the mission list. These come from master data and should survive. Only per-player state should reset, so lookups like quest digests keep working afterwards.

Right now ClearProgress rebuilds quest, missionlist and conquest together with user, gameinfo, battle, raid, cover and shop. daQuest holds both the digest table and the player's open or last-played quests, and daConquest holds the expendition data next to the conquest in progress. Resetting whole objects throws away the master half too, so findDigest returns nothing until master data is loaded again. The mission list is master-only, so its creation belongs with the other master objects in the full reset.

I move the plain construction of quest, missionlist and conquest into the full reset. ClearProgress then builds new daQuest and daConquest objects that carry over only digest and expendition. This is simpler than adding a reset method to each class, and all other fields start fresh. ClearProgress reads the old quest and conquest, so the full reset has to set them before it calls ClearProgress. A test should call ClearProgress and then check that findDigest(1) still returns a digest, that isPlayable(1) is false and that lastPlayedQuest is null.